The phone test fixture logs call, hold and SIP notify events, but not failures, chat, presence, voicemail or feature-code events. That leaves the messaging, presence and feature tests, and the unregister check, with nothing to wait on. The fixture's log should record these events as well, in short stable text lines, so that tests can assert on them the same way they already do for calls.

Today the fixture hooks AmsipCalls events (OnCallUpdate, OnCallHoldRemote, OnSipNotify, and others) into Log before it takes a mark and registers account 201. Tests then call Log.WaitFor for expected lines. The new messaging tests wait for text such as "ChatMessage <uri> hello", "ChatResponse <uri>" and "ChatClose <uri>". An existing unregister test now also expects "OwnStatus OFFLINE". No handler writes any of these lines yet, so those waits can never succeed. The fix is to subscribe once, in the same place as the existing handlers, so every test shares one log. The other choice would be for each test to attach its own handlers, but static events would then collect duplicate subscriptions across tests.

The formats have to match the tests exactly. ChatMessage is the id followed by the message, with " echo" only when echo is true, so plain waits still match. ChatResponse is the uri, and ChatClose is chat.InviteUri. OwnStatus prints the status value, which probably stringifies to OFFLINE. Status uses address.SipUriUser. VoiceMail is "available new/total". Features joins Code=Enabled for each item, which needs System.Linq in this file; I still need to check that it is imported. FeatureCodeChanged prints the id, Name and IsOn, and Failure prints Reason and IsFeatureToggle. Because the handlers are attached before mark is taken and registration comes after it, events raised during registration fall inside the window that the later waits look at.